When an HTTP call fails and the server's error body does not parse, whether it is malformed JSON, an HTML error page, or bad XML, the exception from parsing escapes. The synchronous helper throws to its caller, and the async helper faults its returned task. Callers then lose the normal failure result, along with the error type and description they already expect. The wanted behaviour is that an unparseable error body never throws. The call should still report failure, with the typed error object left at its default value.

Both request helpers share one structure. In the error path they log, then choose a parser by a case-insensitive substring test on responseErrorContentType. Anything containing "xml" goes to XmlConverter.DeserializeXml<U>, and everything else, including a missing content type, goes to JsonConvert.DeserializeObject<U>. The comments say plainly that a parse exception escapes the surrounding catch. In the sync method that reaches the caller. In the async one it faults the task before the tuple (false, Object, ErrorObject, ErrorType, ErrorDescription) is returned. Error bodies are the least predictable content a server sends. Proxies and gateways often return HTML or plain text, so this path throws exactly when callers most need an orderly failure.

I'll wrap only the parse step in a try/catch that sets ErrorResponse, or ErrorObject in the async case, to default and then carries on to the existing return. I'm deliberately leaving the content-type selection alone. I could try the other format as a fallback, but that would guess at what the server meant and could hide a real mismatch. An empty default is honest, and callers still have ErrorType and ErrorDescription. I catch Exception broadly because the XML path and the JSON path throw different exception types, and I don't want to tie this code to either library's internals. The comments in both places need updating so they no longer promise that exceptions propagate.

One edge case: JsonConvert can return null for an empty body without throwing, and that still yields null, which is consistent. Tests should cover both helpers. They should feed malformed JSON with no content type, and broken XML under "application/soap+xml". Each test should confirm that the helper returns false, or a tuple whose first element is false, with the error object null or default, and that nothing throws or faults.